The match clock uses time-limit and decision-kind names that probably don't match the core engine's enums, so it likely doesn't compile or classifies decisions wrongly. The clock should turn on for the normal time limit, resume the main-phase bank, and treat the game's real setup decisions as setup.

Right now MatchClock turns itself on only when the limit equals TimeLimit.Standard. It resumes the running bank when a decision's kind is DecisionKind.MainPhaseAction. IsSetup recognises Mulligan, EvoMulligan and SetupMulligan. The match server that owns these clocks is new, and these names are probably not what the core defines. I expect TimeLimit.Normal, DecisionKind.MainPhase, and the setup kinds ChooseLeader, KeepCards, Mulligan and SetupRecruit. I'll confirm that against the core before editing. I'm only fixing the names. The clock logic stays as it is: arming windows, resuming the bank rather than refilling it, and the Max helper.

The risk is in IsSetup. If I leave out a setup kind, that decision gets timed as an ordinary one. So I'll check the DecisionKind enum for any other pre-game choice before I settle on those four. Tests should check three things. The clock is enabled only under the normal limit. Each of the four setup kinds counts as setup and anything else does not. A main-phase decision resumes the bank.